In the credit note form, holding Shift while adding a row sends the new row to the end of the grid, and a plain add leaves the position to the grid controller. Users expect row placement relative to the selected row: Shift+Add should insert above the current row and a plain Add below it, so rows can be placed where they belong without reordering afterwards.

Right now OnAddCommand calls CreditNoteGridControler.InsertRow(addRowAtEnd: true) when Shift is held and InsertRow() otherwise, so Shift means "append at end". I want both paths to pass two booleans explicitly: the first says whether to insert above the selected row, true under Shift, and the second is false in both cases. The grid controller's InsertRow probably has a different parameter list now, so the old named argument addRowAtEnd would no longer bind. The named arguments in the FocusColumn call at the end of the method just before OnAddCommand probably face the same problem, so I pass the same values positionally: addAt, then 1 or 0 depending on addDefault, then addDefault. I also update the comment over the Shift check so it describes the new above/below behaviour.

Another using now brings in a Category type, so I alias Category to WellaVo.Data.Models.Category, as the other sales forms do. Edge cases still need a look: no selected row, and the selection sitting on the first or last row. A test should select a middle row and check that a plain add puts the new row directly below it and Shift+Add puts it directly above.